Dialog event names are read from the general game event class today, so the names of dialog events are mixed in with unrelated game events, and some listeners still subscribe with bare string literals. The ranking list button, and the other dialog openers, should use names owned by the dialog event type itself. This keeps each event's identifiers next to the event that carries them, and typos in event names should surface as compile errors instead of silent mismatches.

The ranking list button dispatches a DialogEvent for either the nickname prompt or the ranking list. In the nickname case it also subscribes to the closed notification. Once that notification arrives it unsubscribes, clears the FIRST_OPEN_RANKING_LIST var and opens the ranking list. Every one of these calls names its event through GameEvent.DIALOG_CREATED or GameEvent.DIALOG_CLOSED, even though the payload is a DialogEvent. The dialog constants belong on DialogEvent. That mirrors PopupEvent, which keeps OPEN, CLOSE, CLOSED and REQUEST_OPEN on itself.

The fix here is only to point the five references at DialogEvent.DIALOG_CREATED and DialogEvent.DIALOG_CLOSED. The flow and the dialog types stay as they are. I could keep aliases on GameEvent, but then there would be two spellings to drift apart. If the string values differ between the old and new constants, listeners still using the old ones would stop hearing dispatches. So every dispatcher and listener has to move together. DailyTaskButton gets the same edit. The same cleanup replaces Ground's "HEADSTART" literal with GameEvent.START_HEAD_START. Whatever handles the dialog events, probably a dialog manager, still needs a look so it uses the new names too. The listener in _HandleDialogClosed still fires on any DIALOG_CLOSED, not only the nickname dialog's. I am not changing that here.

A test should confirm that clicking on first open shows the nickname dialog, and that closing it opens the ranking list exactly once and clears the flag. A second click should go straight to the ranking list.